Opening the rewards screen, or switching between its property, category, price-bracket and other list views, currently logs the same analytics event as opening the cashier. This makes rewards traffic impossible to tell apart from store traffic in our reports. Picking a reward package also reports under an older event that does not fit the naming scheme the analytics team is moving to across the store, wallet, low-funds and purchase flows. Rewards browsing and reward selection should each report under their own event in that scheme. The parameters sent with each event should stay as they are.

In RewardsView, every place that reports "the user is looking at rewards" passes TrackingCommon.CashierViewOpen to ConfigManager.Analytics.GetCommonTrackingEvent and hands the result to UniversalAnalyticsManager.LogEventWithParameters. That covers the initial entry, next to the FB "RewardsVisit" app event and the back-button override. It also covers the handlers that call ChangeView with PropertyRewardsListView, CategoryRewardsListView and PriceBracketRewardsListView, and the generic ChangeView(newViewType) path. Each call sends a dictionary that starts with an "st2" entry. Separately, the reward-selection callback builds extraDataParams, adds "v" with m_selectedReward.Id, and logs TrackingCommon.RewardsSelectPackage.

The root problem is that the view event was borrowed from the cashier. Any dashboard that counts CashierViewOpen is inflated by rewards visits, and nobody can isolate rewards engagement. The selection event name is not wrong in meaning, but it belongs to the older vocabulary. The same effort is renaming other events to an area-prefixed form. Store open becomes Store_View, the add-to-cart BI event becomes Store_BundleClick, the wallet becomes Wallet_View, purchase cancellation becomes Monetization_Cancel, the high-roller dialog events become LowFunds_HighRollerChips and its variants, and the reward purchase becomes Rewards_Purchase. To match, RewardsView should log Rewards_View for every view-open and view-switch call, and Rewards_Click for package selection.

I'm keeping the existing call shape and changing only the TrackingCommon member at each site. I could fold the five nearly identical view-logging blocks into one helper, and the repetition does invite that. But this is a taxonomy change spread over many files, and keeping it to a one-token swap per call makes it easy to review next to the others. The "st2" payload and the "v" reward id stay as they are, so downstream breakdowns by sub-view and reward still work under the new names. The FB.LogAppEvent("RewardsVisit") call and any Leanplum tracking are out of scope and stay put.

There is a dependency to confirm. TrackingCommon must gain Rewards_View and Rewards_Click, and whatever GetCommonTrackingEvent resolves them through probably needs matching config entries. Otherwise the lookup may return nothing or throw at the first rewards visit. I also need to check whether CashierViewOpen and RewardsSelectPackage have any other callers. CashierViewOpen in particular should stay for the real cashier, so I'm only removing its misuse here, not the member itself.

For edge cases, the generic ChangeView(newViewType) path may be reached for the same types that the dedicated handlers cover. I'm not changing how often events fire, only what they are called, so any double-logging that exists today carries over unchanged and deserves a separate look. The selection callback runs inside a lambda after the reward id is added. The order of parameter construction stays the same, so "v" is still present when the event is sent.

A test should open the rewards view and each list sub-view and assert that the analytics manager receives the Rewards_View event with the expected "st2" value, and never CashierViewOpen. Selecting a package should produce Rewards_Click with "v" equal to the selected reward's Id. A check that every new TrackingCommon member resolves to a non-empty configured event would catch a missing mapping early.